Validation results currently hold the OpenXml SDK's own error objects. Those objects stay tied to the SDK's validation machinery and possibly to the document they came from. Results should carry plain, self-contained error records instead, so they stay usable after the document is closed and can be passed around freely.

Right now the validator reads the file into memory. If it is empty, it returns a ValidationResult built from an empty array of ValidationErrorInfo. Otherwise it opens the package editable with AutoSave off, runs an OpenXmlValidator with MaxNumberOfErrors set to zero, and hands the SDK's enumerable straight to ValidationResult. The SDK error objects probably reference parts and nodes of the document, which is disposed once we return. The enumerable may also be lazy. I'll convert each error into a lightweight ValidationErrorInfoLite through a From factory, mapped inside the using block while the document is still open. That fixes the lazy case as long as ValidationResult materialises the sequence in its constructor, which I still need to confirm.

ValidationResult's constructor has to accept the lite type, and the empty-file path changes to Array.Empty of the lite type to match. Callers reading ValidationResult errors, like the comparison code that matches on descriptions, need checking so they use the lite fields. A test should validate a deliberately broken docx and assert that descriptions survive after disposal, and that an empty file yields no errors.